Opening the ID3 tag dialog does not edit the file's tag. The form is shown without any tag, yet its Load handler reads myID3.Filename first. Opening the dialog from either the ID3 or the ID3v2 parser should show and edit that file's tag.

Right now FrmId3 declares myID3 As ID3v2, and FrmId3_Load starts by reading myID3.Filename. Both parsers create the form with a bare New FrmId3, and nothing assigns myID3 before ShowDialog. The form therefore loads with no tag, and the first access fails. A public property set by the callers would also work, but it keeps the same trap: a caller can still forget to set it. I'd rather take the tag as a constructor parameter so the form cannot exist without one. The constructor must call InitializeComponent itself before storing the tag, and I'll update the comment on FrmId3_Load to say where myID3 comes from.

Callers then change. ID3v2.ShowDialog can pass Me. ID3 has no ID3v2 of its own, so it builds one, sets Filename and calls GetId3, and the dialog edits the same file. A test should open the dialog from both parsers and check that the fields show that file's tag.